When the music is shuffling across all types and something asks for a specific type, such as the main menu's, that type often does not take over. If the shuffle happens to be on that type's clip, the request is ignored. The shuffle then moves on to other tracks instead of the requested track looping. A request for a type should always end the shuffle and leave that type's music playing on loop.

PlayBackgroundMusic picks an item for the type. It returns early when musicSource is already playing the same clip, to avoid restarting the track. That check cannot tell a clip playing alone from one the shuffle coroutine happens to be on, so a request during a shuffle that lands on the same clip is dropped. The shuffle keeps running and later switches tracks. PlayBackgroundMusicShuffle also leaves currentMusicType set to whatever was playing before. State may therefore claim a type is active while the shuffle is in charge; this probably matters to other checks on currentMusicType that still need a look.

I keep the no-restart shortcut but apply it only when musicLoop is null, meaning no shuffle coroutine is running. I also set currentMusicType to MusicType.None when a shuffle starts. Dropping the shortcut altogether would restart the track on every repeated request. In the UI test I play the MainMenu type, start a shuffle, then ask for MainMenu again. After about 2.5 seconds the music source must be playing, looping, and on the clip named "MainMenu".